The speed, pitch and cents sliders in the main window hard-code their own ranges: speed from 0.2 to 2, pitch from -12 to 12 semitones, cents from -100 to 100. The compact pitch popup repeats the -12 to 12 range separately. These bounds can drift from each other and from what playback actually accepts. All of these controls should take their ranges from one shared definition of the playback limits, so that they stay consistent.

Today the slider fields `_speed`, `_pitch`, `_compactPitch` and `_cents` each carry literal Minimum/Maximum values, and the compact pitch popup built with `CompactSliderPopup` passes -12 and 12 again by hand. Every copy is a separate spot that must be edited if the engine's accepted range changes. Nothing ties them together, and it is easy to widen the main pitch slider and forget the popup. I want a single source, a `PlaybackLimits` holder with rate, semitone and cent bounds, and every control reading from it. I could instead have the popup read `_pitch.Minimum`/`_pitch.Maximum`, the way the speed popup already reads `_speed.Maximum`. That would only tie the UI copies to each other. Whatever clamps values on the playback side should probably use the same constants, and that still needs a look.

The default and reset values stay as they are: speed 1 with reset 1, pitch and cents 0. Volume and pan keep their own literals, since they are not playback-rate limits. The speed popup's hard-coded lower bound of 20 still repeats the rate minimum of 0.2, scaled by 100, and needs a look. A test should check that each slider's Minimum and Maximum equal the shared constants, and that the compact popup's range matches the main pitch slider.